When several callers kick off queue processing at nearly the same moment, the proxy can end up starting more than one background worker. Only one worker should ever run per queue, and later calls should simply wake it. That keeps items from being processed twice or out of order.

Right now startQueue checks whether queueTask is null. If it is not null, it sets queueEvent to wake the worker and returns. Otherwise it creates a new taskCancel and starts a loop that keeps calling processQueue until cancellation is requested. The check and the assignment are not atomic. Two threads can both see null, and then both create a CancellationTokenSource and both start a worker. The second assignment overwrites taskCancel and queueTask, which orphans the first worker. stopQueue probably can't cancel that orphan afterwards, because the token it would use has been replaced.

I'll wrap the whole check-and-start in a lock on queue. That object already exists and is probably what processQueue and the enqueue paths lock on, which I still need to confirm. If they do, locking on it is consistent, and it avoids adding a separate lock object. stopQueue resets the same fields, so it probably needs to take the same lock too; I need to look at it. A test should call startQueue concurrently from many threads and assert that exactly one worker task runs processQueue.